Several methods in DepartmentOfTheInterior use generic local names such as keyValuePair and array for values that mean quite different things. One loop walks colonized star systems keyed by node position. Another walks populations keyed by affinity. Others hold decolonization resource amounts or tokenized formula expressions. These names force readers to trace each declaration to learn what the variable holds, and that makes the siege, population boost, decolonization and resource improvement logic harder to review. The locals should get names that describe their contents. Behavior must stay exactly the same.

The department already uses descriptive names in places, such as candidateSystem, affinity, resourceAmount and populationBoostCost. A few spots still carry generic names. In the siege-dirty pass, the loop over unsafe_ColonizedStarSystems binds each entry to keyValuePair and then indexes keyValuePair.Value[j]. The population boost check also iterates PopulationsByAffinity with a variable called keyValuePair, reads Value.Count, and takes Key as the affinity. The decolonization handler stores the result of ComputeResourceAmounts in array. The resource improvement loop stores the output of Interpreter.TokenizeToReversePolishNotation in another array before passing it to Interpreter.Execute.

The problem is only about readability. The same name means a node-to-systems entry in one method and an affinity-to-population entry in another. Array likewise means resource pairs in one place and RPN tokens in another. A reader has to look at the declared type each time to work out which one they are looking at.

I plan to rename each variable after what it holds. The entry from the node position map becomes nodeEntry. The affinity map entry becomes affinityEntry, which reads naturally next to the existing affinity local. The decolonization pairs become resourceAmounts, matching the ComputeResourceAmounts call that produces them. The tokenized formula becomes formulaTokens.

I considered deconstructing the pairs or switching to var. That would change how the code looks beyond naming, and it might run into language version limits in this project, which I would need to check. I also considered pulling Value into a local list in the siege loop. That is a small structural change, and I would rather keep this edit to renames only. The explicit KeyValuePair types stay as they are.

The edge cases are about keeping behavior the same. The null check on the resource amounts stays in place, so a null result still skips the transfers and execution still continues to clearing the construction queue. The inner index j, the bound Count and the condition order in the siege check all stay the same. The decolonization loop keeps its i < Length bound and still passes First and Second to TryTransferResources. The tokenize-then-execute order is kept, and so are the float cast and the TryTransferResources call with false.

Since these are method locals, nothing outside the file refers to them. I still need to confirm that none of the new names clashes with a field or another local in the same scope. The class is partial, so I need to check that no other part declares a member called nodeEntry, affinityEntry, resourceAmounts or formulaTokens. A local with one of those names would not break the build, but it would hide the member and confuse readers. The existing comments about affinity filtering and the null resource list still describe the code correctly and need no changes.

No new behavior needs testing. The important check is that the file compiles and existing tests pass without changes. If there are tests for decolonization resource refunds, resource improvement formula execution or the siege-dirty pass, they should give identical results. A quick review that each rename touches only its own scope should be enough.